The call that sends the MACHINE_IN message in the bet-settings popup casts WebProc.E_URL_TYPE.MACHINE_IN to its own type. The cast does nothing and makes the call harder to read. It should go, and the message must still be sent the same way.

In DmPopupBetSettings, when the game is online and WebProc is connected, the code calls SendMsg on the www_MachineIn component. It passes the URL type, the channel select ID, the user ID, the selected machine and the selected bet. The first argument is written as (WebProc.E_URL_TYPE)WebProc.E_URL_TYPE.MACHINE_IN. That value already has the enum type, so the cast is an identity conversion. It changes neither what the call does nor which overload is chosen. I am dropping the cast and passing the enum member directly. The other arguments and the offline branch that pops the activity stay as they are.

The same redundant cast appears in other SendMsg calls, for GAME_MONEY_CHANGE and GIFT_MONEY_CHANGE in the IAP and exchange popups. I am removing those too so the call sites read the same way. This is purely a readability cleanup, so there is no new behaviour to test. The check is that the project still compiles and that the machine-in request goes out with the same arguments as before.